The automatic query timer does not start with the interval users configure for USB or TCP connections. It reads its interval from differently named settings instead. Both connection types should use the configured auto-query interval, so polling runs at the expected rate.

When neither an Ethernet address nor a port is set, this form takes the timer interval from the "MultiOtoSorguUSB" setting. When both are set, it uses "MultiOtoSorguTCP". The value is passed through Convert.ToInt16 into tmr_otoSorgu.Interval. Another form has the same two lookups. The interval users actually set is probably stored under "OtoSorguUSB" and "OtoSorguTCP", so the Multi-prefixed lookups probably fail or return a value nobody maintains. I still need to check the settings definition to confirm this. Renaming the keys at the lookup sites is simpler than adding duplicate Multi settings that would have to be kept in sync.

The parse and the Int16 limit stay as they are, so the stored value must still be in 1 to 32767 milliseconds. Only the key changes. The other form reads the same keys, so I am changing both together. I also need to search for any remaining Multi-prefixed reads or writes. A test should load each form with the USB configuration and then the TCP configuration, and check that tmr_otoSorgu.Interval matches the corresponding OtoSorgu setting.